A stacked bar chart misbehaves when it is refreshed or given uneven data. If the first dataset is shorter than a later one, the code summing stacked heights runs past its array and throws, and an empty data set throws as well. Point labels from earlier renders are also never cleared, so stale text piles up. Redraws should handle any dataset lengths and leave no leftover labels.

Today the redraw clears graphPane.CurveList but leaves GraphObjList alone, so the TextObj point labels added for each series pile up across redraws. They are plain TextObj instances, and the chart probably holds other graph objects that must stay, so clearing the whole list is too blunt. I'll create the labels as BarChartPanel.BarLabel, which I'll treat as a TextObj subtype (it is assigned to a TextObj variable), and at the top of the redraw remove only objects of that type with RemoveAll. Whether BarLabel exists with that constructor, or still needs adding, needs checking.

The runs array is sized from chartData[0].XDataPoints.Count(), and the existing comment already admits that a longer later dataset overflows it and that an empty chartData throws. I'll size it to the longest dataset using Max over XDataPoints.Count(), and return early when chartData is empty, after clearing curves and labels so nothing stale remains. The later chartData[0] check for more than one point stays as it is. Tests should cover a short first dataset followed by a longer one, an empty list leaving no curves or labels, and repeated redraws not increasing the label count.